The daily count of physical-energy purchases never resets for a player whose last reset was more than a day ago, for example after being away for a while. Such a player stays capped at yesterday's count. The count should reset whenever a full day or more has passed since the last reset, as well as when the daily reset moment has been crossed.

Right now the reset logic computes betweenCount as curTime minus lastResetTime and compares it against onedayCount (60 * 60 * 24). Only inside the branch where betweenCount is at most a day does it check whether the reset moment was crossed. If so, it zeroes Player.PlayerBase.mBuyPhysicalCount and sets mBuyPhysicalTime to curTime. When more than a day has elapsed, nothing happens at all, so an absent player keeps the old purchase count indefinitely. The comment even documents this "only under a day" behaviour, which is the bug.

The simplest fix is an else branch that does the same two assignments. A gap over a day always crosses a reset moment, so reusing the inner check isn't needed. I'll also rewrite the comment to match. A test should pin down three cases: a gap just over a day resets, a gap of exactly a day still goes through the crossing check, and a gap under a day that doesn't cross the reset moment leaves the count alone. The uint subtraction could wrap if curTime is ever behind lastResetTime. That probably deserves a look, since it would now land in the reset branch.